Asking for meetings in a date range gives one day too many. A range ending on the 5th also includes meetings that start at the 6th 00:00. If the end carries a time of day, the extra window goes even further into the 6th. The end date should count as the whole day and nothing after it, so personal-meeting lists match the dates the user picked.

Today GetMeetings filters on meeting.StartDate >= startDate && meeting.StartDate <= endDate.AddDays(1), and keeps whatever time part endDate has. For an end at midnight on the 5th, that bound is inclusive at the 6th 00:00, so a meeting at that exact moment comes back. For an end with a time of day, the window runs into the 6th by that much. The fix is to normalise the end with endDate.Date and make the bound exclusive: StartDate < endDate.Date.AddDays(1). That covers all of the end day and stops exactly at the next midnight, whatever the time part. Just dropping the AddDays(1) would lose most of the end day when the end is at midnight, so I don't do that. The start keeps its time part as before, and the IsPersonal filter stays.

The work-meeting repository has the same inclusive bound, so I change its GetMeetings the same way to keep the two consistent. The comments in both places should describe the new half-open range. In the repository test, work.GetMeetings(day, day.AddDays(2)) currently expects 3, which counts a meeting at the following midnight. It should now expect 2, and the test comment should say a meeting at the next midnight is left out. A test should fix that boundary: a meeting at exactly endDate.Date plus one day is excluded, and one late on the end day is included.